The takeoff plug-in's test names carry job codes such as T1 through T9 and S1, and the header comment describes the file as "Jobs T1-T9 and S1 of the takeoff plug-in (part 002)". Those codes only make sense next to a separate numbering scheme. Once jobs get renumbered, split or added, they drift or collide, and a test runner's output then shows labels that say little by themselves. Each test should be named only by the behaviour it checks, and the header should describe the tests without pointing to a numbered list or a part number.

Each test in this class has a name built from a code prefix and a sentence, for example T1_the_installed_bridge_is_active or S1_passwords_are_protected_for_their_entropy. The header comment names the same codes as a range, "Jobs T1-T9 and S1", and tags the file as "part 002". The sentence part of each name already says what is checked: bridge activity, starting and pinging the bridge, listing projects, cached items with unassigned counts, drill-down, paste and drop, used counts, project settings, missing-bridge reporting and password protection. The prefix adds only a link to a numbering kept somewhere else.

That link is the problem. The numbering lives outside these names, so any renumbering upstream leaves these tests with stale or misleading labels. It also shows up in failure reports, where a reader sees "T6" before the actual behaviour. My plan is to drop the prefixes and keep each sentence exactly as it stands, so a name reads as a statement of behaviour. I also want to reword the header to "The takeoff plug-in's jobs", without the range and without the part number. I considered the other option of keeping the codes and syncing them with the external list. That keeps two places that must agree, which is the same coupling that causes the trouble, so I'm not doing it.

One edge case is collisions. Without the prefixes, the names still need to be unique inside the class, and they are, because each sentence is distinct. A second is that xUnit method names must still be valid C# identifiers. A name that starts with a lowercase word is fine. The bodies stay exactly as they are, including setup calls like StopBridge, CacheTakeoffObjects and ClearAssignmentCount, and the clipboard handling in the paste test, so behaviour does not change. Test order does not matter either, because xUnit does not run [Fact] methods in declaration order anyway.

Other things may reference these names, and I need to find them. Likely places are test filters in build scripts, run settings that filter on a name or trait, documentation that lists the job codes, and sibling test files that use the same T/S scheme. The other changed files probably apply the same renaming elsewhere, and I should check them for the same kind of prefix so the style stays consistent. I'll also search the repository for strings like "T1_" or "part 002" to catch any leftover references.

No new test is needed, because this change only renames things. What I have to confirm is that the class still compiles, that the same number of facts is discovered, and that every one passes with the same assertions as before. The runner output should now show behaviour-only names. That is the point of the change, and I will use it as the check: no remaining method name in the class should begin with a job code.